Invoices saved from the club screen store the per-unit cost in the invoice line's cost field. The debtor invoice stores the line cost (quantity times unit cost) there. Any line with more than one unit therefore records too low a cost. Club invoices should record the line cost, the same way the debtor invoice does.

In the club invoice save, each grid row with a positive total (`cellValue3 > 0.0`) is inserted into invoicedata. `InvoiceData_Cost` is filled straight from `cellValue5`, which I read as the unit cost from the grid. The debtor invoice probably writes quantity times cost into that column, and anything reading `InvoiceData_Cost` later would expect that meaning. So the two paths disagree whenever the quantity is not 1. The stock month figures in the existing test (2 sold, 20 sales, 12 profit) already come out as line values, so only the saved invoice line is off.

The smallest fix is to write `cellValue1 * cellValue5` into the insert and leave the grid cell alone. The grid cell may feed other calculations, such as the stock month update, and changing what it holds could break those. A quantity of 1 gives the same result as before. The test already sells 2 units, so the difference shows up there. I'll add a check that the invoicedata row joined to client 52's sale has a cost of 8, next to the existing stock and GL checks.